Two command markup extensions each carry their own copy of the same logic for working out which element a command belongs to. That covers the direct target, the owner of a containing command collection, and the template case. The copies are already drifting apart. One resolution rule should serve both.

Both `ProvideValue` implementations fetch `IProvideValueTarget` and return `this` when the target object's type is `System.Windows.SharedDp`, so WPF calls them again for each real control. Otherwise they take the target as a `UIElement`, falling back to the `CommandCollection`'s `Owner`. The copies differ in small ways. The first checks for a null `serviceProvider`, but the second calls `GetService` on it directly. Keeping two versions means a fix to one will probably miss the other.

I plan to add an internal static `TryGetTarget` on `CommandCollection`, since both callers already rely on that type. It returns false only for the template case, and the callers map that to `return this`. With no provider service, it returns true with a null target, which the callers already tolerate. It checks for a `CommandCollection` before trying `UIElement`. I expect the result to be the same, because a collection is probably never a `UIElement`, but that needs confirming. Tests should pin down four cases: the template returns the extension itself, a collection resolves to its owner, a plain element resolves to itself, and a null provider gives a null target.